The installed-applications collection code is hard to read. Names are misspelled, such as the helpers spelled "GetWinApplicatio…". One private helper is called GetStoreAppPackageFamilyName even though it returns vendor, version and install date. Parameter and local names like iwinStoreAppsData, appIndex, comAps, InfoCollection and returnBool say nothing about what they hold. The default Store app install state is a bare 5. There are also some redundant casts and conversions. I want names that match what each thing does, with no change in behaviour, so the Store app and registry collection paths are easier to follow and maintain.

The package manager walks the Store app registry keys and the Uninstall keys and fills ApplicationsInstalledDataClass entries. Store apps whose display name is a resource string go into _winStoreAppsInstallData, to be resolved later through CompareWinStoreAppsXmlFiles and InsertWinStoreAppsData. The logic is sound, but the naming gets in the way. The parameters iwinStoreAppsData and iwinStoreAppsTextData carry an unclear "i" prefix. The second one is really XML text, and the log message in the catch block prints it. The local appIndex is not an index at all. It is a pending WinStoreAppsInstallData record with an Index, a ResourceString and an empty DisplayName. GetStoreAppPackageFamilyName never returns a family name. Its own summary says it derives vendor, version and install date from PackageID. The three registry readers GetWinApplicatioInstallLocation, GetWinApplicatioVersion and GetWinApplicatioVendor are simply misspelled.

My plan is pure renaming and small simplifications, each local to the code it touches. The parameters become winStoreAppsData and winStoreAppsXmlText, and the log message follows the new name. appIndex becomes pendingStoreApp. The package helper becomes GetStoreAppPackageDetails. The three readers get the missing "n". I considered splitting the package helper into separate vendor, version and date readers. That would change structure and how failures are logged, which goes beyond a cleanup, so I am keeping the single method with its out parameters. In the companion files I rename comAps and InfoCollection to installedApplications and returnBool to isResourceString. I also rewrap one comment.

The bare 5 for _defaultStoreAppInstallState becomes (int)InstallStateEnum.Installed. This keeps behaviour only if Installed really is 5 in that enum. I need to confirm its declaration before relying on it, because a mismatch would quietly change what every Store app reports.

Two expressions get simpler. In the install time conversion, the temporary installTimeInDateTime goes away, along with the (long) cast on installTime. That only compiles, and only means the same thing, if installTime is already a long or converts to one implicitly. I will check its declared type, since it is probably read from the registry as a long. The 1601-01-01 base ticks are still added, and the Kind remains unspecified as the comment says. In the size reader, Convert.ToInt32(estimatedSize) becomes estimatedSize.Value. That branch runs only when estimatedSize is not null, so the two are the same. The null case still falls back to _defaultStoreAppSize, and the surrounding catch still swallows errors.

Some things need checking beyond this file. The renamed methods are private, so only their call sites here need updating, and I update them alongside. InsertWinStoreAppsData and CompareWinStoreAppsXmlFiles are public, so renaming their parameters breaks any caller that passes them by name. I need to search the project for named-argument calls. The method names themselves stay the same. The provider's dedup-by-GroupBy logic and the collection order of Store, current-user and machine-wide packages stay exactly as they are. Only the variable name changes there.

Behaviour should be identical, so the existing tests should pass without edits. Any test that uses the old parameter names as named arguments would need them updated. A small test set should pin down that the default Store install state still equals 5. It should also pin down that a known InstallTime value converts to the same DateTime, measured from 1601-01-01. Finally, it should check that a null EstimatedSize yields the default size, while a present value is converted from KB to MB.